When loading notifications fails, because fetching them or saving them throws, the loading dialog stays on screen and the user is stuck behind it. The loading indicator should always be dismissed once the load attempt ends, whether it succeeds or fails.

Right now the method calls _userDialogs.ShowLoading(), builds the notifications list, picks a source, probably fetches and persists, and fills Notifications with NotificationItemViewModel entries. Only after all that does it call _userDialogs.HideLoading(). The existing comment already says this call is not reached if a fetch or persist throws. Any exception therefore leaves the spinner up with nothing to take it down.

I'll wrap everything after ShowLoading in try and move HideLoading into a finally block. I'm choosing finally over a catch that hides and rethrows, because the hide should run on every exit path and I don't want to change how errors reach the callers. That handling still needs a look on its own. Exceptions keep propagating as they do today. ShowLoading stays outside the try, so a failure there doesn't trigger a hide for a dialog that never appeared. The stale comment gets updated. A test should make the fetch or persist throw and check that HideLoading was still called once, and that the exception still surfaces.